The window tests leave the user's real profiles folder in play. They run against whatever profiles already exist and only delete their own randomly named profile afterwards. They should start from an empty profiles folder, as the profile-manager tests already do, and put the user's folder back afterwards.

Today the profile-manager tests have a private MoveProfilesAside that renames sProfiles to a ".test-aside" folder. Their Dispose deletes the fresh folder and moves the aside one back. WindowTests does none of this. It makes a profile named with a random Guid slice and, when done, deletes only that profile's folder, so it sees the user's existing profiles. I also want to check the layouts state saved per profile (LayoutsState.xml), which needs a known, empty starting point. I'm moving both helpers into the shared base class as protected statics built on ProductInfo.ProfilesPath. That keeps the two fixtures from drifting apart, which is better than copying the private helper into a second class.

Restoring has to delete the current ProfilesPath first, because the property makes the folder again when it's read. Then the aside folder can move back. In WindowTests the move must happen in a field initializer, because the start in the base constructor already reads the folder. Both fixtures now rename the same real folder, so they probably can't run in parallel. WindowTests goes into a "Profiles" collection, and the other fixture likely needs a look to confirm it shares that collection. The test should pin down that a layout's Locked state survives SaveLayouts and LoadLayouts, and that an untouched layout stays unlocked.